When a CLS luminaire type is picked in the IB page, its name is taken over, but under a German (de-DE) culture the LED power from the luminaire list, written there as "1.5", probably does not come through as 1.5. The calculation needs the real value whatever the machine's culture.

The existing test selects "CLS LED" in the ledType combo box and only checks that energieData.name on luminaire 1 of circuit 1 becomes "CLS LED". Nothing checks the numeric fields that come with the type. The list stores the LED power as "1.5", with a dot as the decimal separator. Under de-DE the comma is the decimal separator, so reading it with the current culture probably gives 15 or fails. I still need to check how the list entry is parsed. The likely fix is to parse such list values with the invariant culture rather than the thread culture, since the file's format does not depend on the user's locale. I also need to look at where these values are written back out, for example into the .pwr file, so that saving and reading use the same format.

The test should pin the exact value. I am adding an assertion right after the name check that energieData.LedPower equals 1.5f. The test probably runs under de-DE, so a parse that depends on the culture will fail it. Because 1.5 is exactly representable as a float, comparing for equality is sound.